The data classes and app code repeat the same sentinel literals by hand in dozens of places: the all-nines GUID that marks an unset id, the 999999999999999 value that marks an unset timestamp, and the fixed GUID that stands for the final drive home. A typo in any copy would quietly break state checks such as whether a route has a current stop or is heading home. The queue priorities are also bare numbers. Each of these values should be defined once and referred to by name everywhere, with no change in behaviour or in what is sent to the server.

Today the route class spells out "99999999-9999-9999-9999-999999999999" as the default for `_id`, `site_id`, `truck_id`, `driver_id`, `currentStop_id`, `lunchBeforeStop_id` and `previousStop_id`. It also gives every expected and actual timestamp a default of 999999999999999L. `HasCurrentStop` compares `currentStop_id` against that same GUID, typed again. The `State` getter treats "c08f7465-526d-406e-8a4d-86c92faaa621" as the ending stop: that id counts as awaiting arrival even when no stop in the list has it. The same three literals appear again in the stop and track point classes, in `ClearActualTimestamps`, in the driver route requests, in `DestinationForm`, in the app's arrive and stop-description handlers, and in `RouteRulesTests`.

The problem is not a visible bug but how fragile this is. The rules depend on exact equality with these values. If one copy differs by a single character, that default stops counting as unset, or the home leg stops being recognised, and nothing warns about it. Reading the code is harder too, because a reader has to recognise the GUID to know it means "the drive home".

I plan to give each value one definition in a `Constants` class that can be reached from the `MauiRouteApp.Datatier.Maindefs` namespace: `nullID`, `nullTimestamp` and `endingStopID`. `DestinationForm` currently only imports `MauiRouteApp.Datatier`, so it needs a using for `Maindefs`, and I should check the other callers as well. I will keep plain string and long types rather than add a wrapper type or nullable fields. Nullable fields would change how the values serialise and what the server receives, and the doc comments already describe the sentinel convention, which I am leaving in place. The values must stay exactly the same. They probably travel over the wire and are compared on the server, so only the spelling in this code changes. C# string `==` compares by value, so the comparisons behave the same whether the constant is `const` or `static readonly`.

The queue priorities in `App` need the same treatment. The literals 200, 100 and 0 become named `RequestPriority` levels: High for file uploads and deletes, Medium for track points, Low for everything else. The numbers must not change, because the inline comments and the upload ordering rely on High being above Medium and Medium above Low. I still need to check how `queue.Enqueue` takes its priority. If `RequestPriority` ends up as an enum while the queue expects an int, I will need a cast or a change to the queue's type, and ordering must be checked either way.

Some other uses still need a search: any remaining copies of the ending id, such as the stop-description check in `App`, server DTOs, or local-storage code. A missed copy would still work, but it defeats the point, so I want the literals to appear in exactly one place.

For tests, `RouteRulesTests` should use `Constants.endingStopID` instead of the literal and still expect `RouteState.awaitingArrival`. I would also pin down the basics. A freshly built route should report `HasCurrentStop` as false, and its ids should equal `Constants.nullID`. A stop should have `Constants.nullTimestamp` in its actual timestamps after `ClearActualTimestamps`. The constants should also be asserted against the literal values, so that anyone who changes them later sees that the wire format depends on them.